Popup navigation currently ignores string keys such as "Target-Parent" or ones that contain "Indietro". The real target has to be dug out of the raw parameter instead. String keys should be honoured the same way regular navigation handles them, with a missing parent treated as empty, so popups open with the right target, parent and back behaviour.

Right now the PopupNavigationCommand lambda always calls PopupNavigate with an empty key and an empty parent, a null argument and false, and it passes the command parameter only as the "all" argument. For string parameters this drops the structure the rest of the view model uses. PreNavigation probably splits on '-' into key and parent and detects "INDIETRO" case-insensitively as a back request. The popup path never gets those.

When the parameter is a string, I'll split it on '-', pass the first part as the key and the second as the parent. If there is no second part, the parent is "" rather than anything PreNavigation might default to, because a popup's parent goes into its constructor. I'll set back to true when any part upper-cases to "INDIETRO", and still pass the original key as all. Non-string parameters keep the old call unchanged. I need to check that System.Linq is imported for Any. Tests should cover a single-part key giving an empty parent, a two-part key, a back key with odd casing, and a non-string parameter.